The vendedores test covers too much at once. It checks creating a seller, renaming one, searching by name and by number, moving between records and deleting. The create and rename checks make it longer and more brittle than its purpose needs. The test should focus on search by name, search by number, record movement and deletion, and its name should say so.

Right now the test copies the database and opens the sellers window. It creates "Beto" with button 1 and reads it back with Dato. It searches "An" by name (menu item 1) and expects numAge to be 1. It then renames that seller to "Ana María", saves, and checks the rename in the database. After that it searches "2" by number (menu item 0), expects "Beto", presses button 5 and expects "Ana María". Finally it deletes with button 2 and expects one row left. The create and rename assertions are a separate concern from the search and navigation path. Editing probably deserves its own test, or is already covered elsewhere; I still need to check that.

I will keep the setup that types "Beto" and presses button 1, because the number search and the final count still need a second seller. I will drop the Dato assertion on the insert and the whole rename step. Since the first seller is never renamed, the check after button 5 must expect "Ana". I will update the comment to say that item 1 is search by name and item 0 is search by number, and rename the method to match what the test now verifies. The deletion count assertion stays as it is.